The hunter list's day filter can only show people signed in within N days, with no way to list those signed in more than a year ago. Deleting also runs without checking the admin's purview 15, and fails when nothing is selected.

The day filter appends `datediff(day,qiandao,getdate()) <= 'day'` to `addwhere` for whatever value arrives in `q("day")`. So every option means "within the last N days", and there is no "older than a year" choice. I am treating the value 366 as a sentinel for that bucket. When `q("day")` is "366", I emit `datediff(...) > 365` in place of the range test. Any other value keeps the existing `<=` clause with `SqlQuote`. The page's dropdown probably needs a matching 366 option, and that still needs a look.

`del_button_Click` builds `delete ... where id in (...)` directly from `IdList(s_check)` and runs it. It checks no purview first. I create a `BrivaNor.Code.Admin` instance and call `Exists_Purview` with the `AdminUser` cookie name and "15". When that returns true, I call `NoPurview()` and return before deleting. With no rows selected, `IdList` probably returns empty, which would produce `in ()`. So I return early on an empty id list. Tests should cover the 366 bucket versus a normal day value, a delete attempt by an admin whose purview check returns true, and a delete with nothing checked.